The IPO tab lists each application's client, stock code, quantity, type, financing and amount, but not the interest rate charged on the financing. Staff cannot see the financing cost per application without opening other screens. The rate should appear as a column right after the amount, e.g. 4.20% for a 95% margin application and 0.00% for a fully paid one.

In this test each row of the IPO tab is pipe-joined, and only the first seven fields are compared: client code, name, stock code, quantity, application type, financing and amount. The grid probably builds its columns from the application data, and the interest rate is already known to that data but never displayed. The useful place for it is directly after the amount, so the rate sits next to the money it applies to, and the test's index-based Take keeps working once the count is widened from seven to eight. That is better than appending it at the end, where it would fall behind unrelated trailing columns.

The grid setup and whatever fills its rows need a new column, formatted as a percentage with two decimals. The edge case is a fully paid application, which still shows 0.00% rather than a blank. The test should assert both the 4.20% margin row and the 0.00% FULL row, and that the turnover label is unchanged.